The grid row endpoints (plain append, calendar append and update) each store the result of the Work call in a local variable named webTask and return it on a separate line. The variable adds nothing and its name wrongly suggests a task. The handlers should return the result directly so they read clearly, with no change in behaviour.

In each of the three Post overloads for AddGridRowRequest, GridCalendarRowRequest and UpdateGridRowRequest, the lambda calls the matching gridService method (AppendRow, AppendCalendarRow or UpdateRow). The Work result goes into a local named webTask, a blank line follows, and then webTask is returned. The local is used once and does nothing. Its name hints at an asynchronous Task, even though at least the calendar and update overloads are declared to return WebGridRow, so it misleads anyone reading the handler. I will return the Work call directly. The arguments, including the extra true flag on the calendar append and the comments above the calls, stay as they are.

The delete-row Post handler returns void and has no such local, so it needs nothing here. Other handlers in the project probably use the same assign-then-return habit, and they are worth a look for consistency. No test should change: existing endpoint tests ought to see identical rows back from each overload. If anything is pinned down, it is that the calendar path still passes true to Work and the other two do not.